The port dialog for picking controller variables still loses things. If I reopen it on a port whose signals are already set up and press OK, those signals should stay the same signals. Their sample rate and any OutPS mapping that points at them should keep working. Unit, range and comment typed into a row vanish when I press Apply. The "active only" filter hides a checked element of a two-dimensional array such as GVL.grid[2,3]. Switching the memory area with "active only" on drops the parent rows of a checked struct member. Checked variables must stay reachable and their entered values must survive.

The tree model builds its rows from the symbol manager and keeps a dictionary of active names. In UpdateModel every ancestor path of an active name goes in as an empty entry, so that the active-only filter can still walk down to the checked leaf. When a row is rebuilt, a stored XmlElement value restores the saved unit, comment and range. Any other value keeps the item defaults. That last rule causes the Apply bug. Once a row has been edited, its entry is probably an InPortItem and no longer the XmlElement. Applying the filter rebuilds the rows, the InPortItem is treated like an empty ancestor entry, and "pcs" and 100 are lost. An InPortItem entry should pass its values on to the new item. A stored XmlElement stays the entry until the row is edited.

The array case comes from how UpdateModel splits names. A name like "GVL.grid[2,3]" yields the piece "2,3]", so loc goes straight from "GVL.grid" to "GVL.grid[2,3]". The tree, though, seems to show the first dimension as its own row, "GVL.grid[2]". With no entry for that row, active-only cuts the path off above the checked element. For each comma inside a bracket piece I add the partial index, closed with "]", before adding the full one. The doc comment still gives the odd "A.B[1" as an example and needs fixing to "A.B[1]". It should also mention the 2D row.

For the memory area, the MemoryTypeValue setter only stores the field. Changing the combo box therefore never rebuilds the model under the new area, and the parents of a checked member probably drop out. Calling UpdateModel from the setter keeps the ancestor entries in step. I prefer this to having the dialog remember to refresh after every setter call. The model owns the ancestor list, so it should rebuild it whenever one of its inputs changes.

The reopen-and-OK case needs the most care. Signals that are already checked when the dialog opens must come back as the very same XmlElement. A signal that is deleted and created again gets a new id. Its samplerate param would be gone and any signalTypeMap naming the old id would be left dangling. I still need to look at what OK does with unchanged checked rows, but it probably has to keep the existing element and not rebuild it.

Related work sits in the OutPS properties dialog. Loading assignments should skip maps whose variable the controller no longer has. With no connection, OK should still save name, server and port and leave the maps untouched, instead of doing nothing. Those need matching test updates, including a grid element in the assigned-only filter test.

The tests should pin down four things. After reopening and OK, Signal("PLC_PRG.axis.pos.y") is the same element, its samplerate is still 100, and OutPS validates with no errors after UpdateSignalList. After Apply, the row still has unit "pcs", and physMax and a later comment reach the signal's params. In the Program memory area with active-only on, the only top row is PLC_PRG.axis and the y member can still be found. With active-only on, GVL.grid[2,3] can still be found and is still checked.